The asset bundle manager's static class carries misspelled private names: the manifest field is spelled "mainfest" and the all-zero hash constant is spelled "DefaulHash". A few other spots read awkwardly too, such as a local called "obj" that actually holds a prefab, and a temporary variable that is assigned only to be returned on the next line. These typos make the code harder to search and read, and they tend to spread into new code. I want the names corrected and these small readability issues tidied, with no change at all in behaviour.

The static class keeps its loaded AssetBundleManifest in a private readonly static field named mainfest. The static constructor fills it from the loaded bundle and throws if it is null. It is then read in four places. The synchronous dependency walk checks it for null before calling GetAllDependencies. The async failure cleanup iterates its dependencies. The async path calls GetAllDependencies directly, relying on the constructor's guarantee. IsExistsAssetBundle compares GetAssetBundleHash against DefaulHash. Both names are misspellings: grepping for "manifest" misses the field, and "DefaulHash" looks like an unfinished edit.

The fix is a plain rename to manifest and DefaultHash. Both members are private to the class, so every reference sits inside this one file and nothing outside can depend on them. I can update each use in the same pass. The existing comments already say "manifest", so after the rename they match the code.

While I'm in the file, I'll also fix two readability issues. In the method that instantiates a GameObject, the local obj holds the asset loaded from the bundle, which is a prefab before Instantiate copies it. Calling it prefab makes it clear that the return value is a fresh instance and not the loaded asset. In the UI module loader, result is assigned from LoadAssetBundle and then returned on the next line, so returning the call directly says the same thing in less space. I'm not touching the Chinese exception and log messages, the null checks, or the comment that explains why the async path skips the null check. That asymmetry is a separate question, and a rename shouldn't quietly change it.

I considered going further, for example fixing the class name or renaming _ASSET_MAP and the GameAssetBundle members. Those are visible to other code, and changing them would spread into other files. This change should stay local and provably behaviour-neutral. DefaultHash keeps its value of Hash128(0, 0, 0, 0), so IsExistsAssetBundle still treats the all-zero hash the manifest returns for unknown names as absent.

There are few edge cases, because no logic moves. Static field initialisation order doesn't change, since the field is still assigned only in the static constructor. Because the old names no longer exist, the compiler will reject any reference I miss, inside or outside the constructor. If some other file used reflection to reach the private field by name, it would break. That is unlikely, but it is worth a quick search for the string "mainfest" across the project, including editor scripts.

Tests should pin down that nothing has changed. IsExistsAssetBundle should return true for a bundle in the manifest and false for an unknown name. A synchronous load of a bundle with dependencies should still load them. The GameObject loader should return an instance rather than the prefab itself. An async load that fails should still clear the unloaded entries for the bundle and its dependencies, so a later load retries. A clean compile plus these checks is enough.